Alcohol check results are being misclassified. The end-way constants for a measurement say a normal finish is 0 and a cancel is 1. The lists and reports, however, count end way 1 as a finished check, and the C000 management flow treats 0 as a cancel. Finished and cancelled checks should be recorded and counted consistently everywhere.

Right now AlcSokuteiEndWay defines Normal as 0 and Cancel as 1, with Timeout at 2 and a measuring-device error value after that. The rest of the system disagrees with this. The lists and reports treat end way 1 as a completed check. AppManagememtClass_C000 returns at end way 0 in the same place where AppManagememtClass_Base returns at Cancel. So any code that writes Normal stores 0, and the reports then read that record as not finished. The constants are what is wrong, and the stored data and its consumers are right. Swapping the two values to Normal = 1 and Cancel = 0 fixes every user of the constants at once. The other option is to rewrite the report queries and the C000 literal, which spreads the fix around and leaves the names misleading. I'll note the reason in the doc comments so nobody swaps them back. Timeout and the error value keep their numbers.

Because these are const fields, any other assembly that references them needs a rebuild to pick up the new values. I also still need to check whether any code compares against a raw 0 or 1 literal instead of the names. A test should pin Normal to 1 and Cancel to 0, and check that a normally finished measurement shows up as finished in the report query.